Several test classes each carry their own private helper that opens a MariaDB connection from the configured connection string and runs one raw SQL statement. These copies repeat the same boilerplate. The tests should share a single way to run raw SQL with optional parameters, so fixture setup and assertions read alike and stay in one place.

There is already a shared MariaDb test helper exposing Execute and Scalar, but they take only a SQL string. That is probably why classes like this campaign test kept a private CampaignId method. CampaignId opens its own MySqlConnection from ConfigurationManager, adds a "@name" parameter and converts ExecuteScalar to int. ProductSyncTests has a parameterised Execute for "@productId", and ArchiveTests, DataResetTests and SiteDataTests each have a Count or Execute. I'll give MariaDb.Execute and MariaDb.Scalar a params MySqlParameter[] argument that is added to the command. Existing callers with no parameters still compile that way, and no second overload is needed.

Here I inline the lookup as Convert.ToInt32(MariaDb.Scalar(..., new MySqlParameter("@name", ...))) and drop CampaignId. Count callers cast the result to long, as the old helpers did. Files that no longer use MySqlConnector or System.Configuration lose those usings, but this file still needs MySqlConnector for MySqlParameter. The existing assertions should behave the same, and they are the check.